Opening Export ERP's global preferences from the shipped Preferences/ExpERP.xml, which has no version entry, should just work. Today its output options class does not carry the preferences version, so the preferences window can likely complain about a version mismatch instead of opening silently.

OutputOptions today holds only the transfer settings: TargetPath, DeleteExistingFiles, OutputGeneralMode and the rest. It has no version. The preferences loader probably compares a file version against a tool version on each options class, and treats a class without them as a mismatch. I'm giving OutputOptions the same pair I'm adding to TransferOptions. FilePrefsVersion is read and written with the file and defaults to 0, so a file without the entry reads as 0. ToolPrefsVersion is read-only, also 0. Because both are 0, the shipped XML matches without being edited, and I'd rather not touch a shipped file or add special cases to the loader.

FilePrefsVersion stays visible in the property grid under "Class", with a "do NOT change" description. ToolPrefsVersion is hidden with Browsable(False). I'll keep this file's underscore line-continuation style on the attributes.

A test should open the preferences for ToolKey 12 with a timer that closes and records any message box. It should then assert that no boxes appeared and that IsInitialized is true.